Many C# files in the DdrDesigner designer and smart-panel code carry `using` directives for namespaces they never use. This adds noise, triggers IDE and analyzer warnings, and makes real dependencies between areas harder to see. Those unused imports should be removed with no change in behaviour.

This file imports GrapeCity.QuaveRen.Design.Annotations, DdrDesigner.Controls.Dialogs and DdrDesigner.Controls.Editors. As far as I can tell, no type from any of them is referenced in the body. The cause is probably old refactorings that moved types elsewhere but left the imports behind. The same problem shows up across the smart-panel and designer files, with unused imports such as DdrDesigner.Controls, the DesignerActionUI.Controls.DataOutput and ContainerControls namespaces, and Design.Code. So I am treating this as one cleanup pass rather than a series of separate edits.

I am only deleting directives, not reordering or grouping the ones that remain. That keeps the change small and easy to review. The main risk is an extension method or an attribute that is only found through one of these namespaces. For this reason the build has to compile cleanly with no new errors, and that is the real check here. No behaviour changes, so no new unit test is needed beyond the existing suite passing.